When the council's displeasure reaches its limit, the game should first warn the player and give a few days to correct things, but the warning is never prepared. The daily food update also subtracts what the population eats while the labs' production is never credited, so food only goes down. That food call also no longer builds, because it uses an argument name the value-changing method does not have. The warning should appear, and each day's food should reflect consumption and lab output.

Right now `SecondChance` has no initial value and nothing in this class sets it, so it is false. When `CouncilTrustLevelDisplease` reaches 10, `ConfigurePreGameOverDialogue` never runs, `DaysToCorrect` stays 0, and the `>= 0` check that follows still reads `PreGameOverDialogue` even though it was never built. Starting the flag at true is the smallest fix: the first crisis builds the last-chance dialogue, and whatever later code turns the flag off still applies. I'd rather do this than delete the check, because the flag is what limits the player to a single warning.

In the daily tick, the `else` branch calls `LevelValue.ChangeValue` with `forceClampApproval: false`. That method's signature is `(object, int, bool changeMaxValue = false)`, so the name has to be `changeMaxValue`. I also add one call after the if/else that credits a day of lab output, the hourly food production times 24, with `changeMaxValue` false. Because it sits after both branches, it applies however consumption went.

Order matters here. Consumption runs first, and if it drives food below zero, `ChangeValue` charges money and a shadow council point before the production arrives. Output over the cap is turned into money. A test should check two things. First, one day changes food by minus population/2 plus the day's production. Second, the first time displeasure reaches 10, the pre-game-over dialogue is configured and `DaysToCorrect` is set.